The first and second alarm values decoded from the device's status flag word come out wrong. They appear to be read from the wrong bit positions, so they disagree with what the meter reports. The three five-bit alarm fields should be decoded correctly.

The parser reads a 16-bit big-endian flag word at offset 4. Bit 15 becomes `Ad`. It then masks five bits with 0x1F at shifts 9, 4 and 0 for `Alarm1St`, `Alarm2Nd` and `AlarmMagneticField`. With those shifts the fields overlap: bit 4 is read as the top bit of the magnetic-field alarm and also as the low bit of `Alarm2Nd`. Bit 14 is never read at all. Three five-bit fields placed under a one-bit flag in 16 bits only fit without gaps or overlap at shifts 10, 5 and 0. So I am moving the first two shifts to 10 and 5 and updating the comment to match. The mask, the `Ad` bit and the magnetic-field field stay as they are, since they were already consistent with this layout.

A test should build flag words that have a distinct value in each field. Each alarm should then decode independently, with no bleed between neighbours. It should also cover the edges: all bits set should give 0x1F in all three alarms with `Ad` true, and a word with only bit 14 set should give `Alarm1St` equal to 0x10. It is probably worth checking whether any callers or stored expectations relied on the old values.